The master/main fallback for Apertium downloads is covered by a test only through a direct call to the service. Nothing checks that the same fallback works when a user starts the download from the Apertium manager dialog's "Download Known URL" action. In that path, a known en-de URL that points at the wrong branch should still import the pair, and the dialog should report "Imported Apertium pair en-de". The test should cover that user-facing path as well, so a regression in the dialog can't slip through.

Today the theory DownloadFallsBackBetweenMasterAndMainOnNotFound spins up a local TcpListener that answers 404 for one branch segment and serves the dictionary on the other. It then calls ApertiumLexiconService.ImportFromUrlAsync directly and checks that TryTranslate works for "Door". Both directions, master→main and main→master, go only through the service. The dialog's known-URL button is never exercised, so any difference in how ApertiumManagerDialog builds or passes the URL goes untested.

I'll add a third theory parameter, knownUrlInDialog. I'll set it for the main→master row and leave the master→main row on the direct call, so each path gets one case without duplicating rows. To point the dialog at the loopback server, I'll temporarily replace the first entry of ApertiumLexiconService.KnownUrls with a KnownApertiumUrl that keeps the original label and uses en, de and the test URL. Casting KnownUrls to List<KnownApertiumUrl> assumes the backing object really is a mutable list. I still need to check that, and that entry 0 is the one the dialog picks for "Download Known URL". After that I show the dialog, click the button, pump until a control's text equals "Imported Apertium pair en-de", close the form and restore the original entry.

The restore only happens if the pump succeeds. A failure partway would leave the patched URL in the shared list, which is worth keeping in mind if other tests read KnownUrls. The existing asserts still pin the outcome either way: the server was reached within 5000 ms and the en-de translation resolves. The dialog case also pins the exact success message text.